The local `flag` in the status-change effect-stopping code is hard to read. It does not say what it controls, and the same generic name appears elsewhere in the `BtlObject` partials. The name should state its meaning, which is whether the status effect gets stopped, and behaviour must stay exactly the same.

This block decides whether to end a status change's effect. The boolean `flag` starts true. In underwater mode it becomes false in two cases: when another status with the same `eff_play` and `under_water == 0` is found, or when the underwater branch's else path runs. If it is still true afterwards and `eff_id` is nonzero, the effect is stopped. The comment above already says the effect is stopped by default. The name `flag` hides that, so a reader has to trace every assignment to learn what true means.

I'm renaming it to `stop_effect` and touching nothing else. The initial value, the `break`, the else assignment and the `eff_id != 0` guard all stay as they are. I considered inverting it to something like `keep_effect`, but that would mean flipping every assignment and the condition, and each flip is a chance to introduce a bug. The sibling partials get the same treatment: `flag` in `SetStatusChange` becomes `reused_slot`, and `obj` in the hero check becomes `hero`. No test should change. Existing underwater and non-underwater effect-stopping behaviour should still pass as before.